The control's hover highlight turns on when the cursor sits one pixel past its right or bottom edge, even though that pixel belongs to whatever is next to it. Hover detection should count only the control's own pixels, so adjacent controls never both look hovered at once.

Right now the periodic check takes Cursor.Position and compares it against the control's screen origin from PointToScreen(new Point(0, 0)). It uses >= for the left and top edges and <= against origin plus Width and origin plus Height for the right and bottom edges. A control that is Width pixels wide covers origin through origin + Width − 1, so the inclusive upper bound adds one extra column and one extra row. The comment claims this is intended, but it is simply an off-by-one. I'll make the upper comparisons strict (<) and rewrite the comment so it states that the left and top edges are inside and the right and bottom edges are not.

The state-flip logic that follows probably needs no change. A test should place the cursor at origin + Width − 1 and expect a hit, then at origin + Width (and the same for Height) and expect a miss. It should also check that origin itself still counts as inside.